In IsReadyRewardVideoAd, the local variable for the time since the last reward ad is named remainSec, and the doc comment describes it that way too. It actually holds elapsed time, not remaining time, which misleads anyone reading or tuning the interval check. The naming and the comment should say what the value really is.

IsReadyRewardVideoAd returns false when m_doNotUseAdmob is set. Otherwise it computes DateTime.Now minus m_lastRewardAdShownTime in seconds and returns false if that is below m_rewardAdMinIntervalTime. If neither check stops it, it returns rewardBasedVideo.IsLoaded(). The value is how much time has passed, but the variable is called remainSec, which suggests a countdown. The summary comment has to explain that "remainSec holds seconds elapsed," and that explanation only exists to make up for the bad name.

I'll rename the variable to elapsedSec and remove that explaining sentence from the summary. The rest of the comment about the disabled and too-soon cases is still accurate. I'm not flipping the computation into an actual remaining-time value, because the comparison against m_rewardAdMinIntervalTime reads naturally with elapsed time. The comparison stays strict less-than, so behaviour is unchanged. Because the variable is local, nothing outside the method depends on it. An existing test of the interval boundary, if there is one, should still pass as is.